Every native handle wrapper copies the same release sequence: check pPtr, reset, delete 16 bytes, null it. Keeping these copies in step is error-prone. I want one shared place for this so a fix to release behaviour reaches every handle at once.

Today each handle's release method, such as ReleaseHandle in AxisCombinationHandle and AxisCombinationObserverHandle, does the same thing. If pPtr is non-null, it calls the instance's reset, then Module1.delete(pPtr, 16ul), then sets pPtr to null. A few reference handles, such as GroupReferenceHandle, LevelReferenceHandle and SummaryTreeItemHandle, differ only in calling Module1.ResetModelBlock(pPtr) instead of a reset delegate. I'll add a single Module1.ReleaseBlock helper. It takes pPtr by ref and an optional reset callback. When the callback is null, it falls back to ResetModelBlock. That way both variants collapse into one call and I don't need two helpers.

The helper must keep the order exactly: null check, then reset, then delete, then clear. Taking the pointer by ref is what lets it null the caller's field, so a second Dispose or a later finalizer still does nothing. Tests should check that reset runs once and that a repeated release is a no-op. They should also check that passing null really invokes ResetModelBlock. The handles not shown here still need the same rewrite.